The rule for when a property counts as mapped is written out twice in this form. One copy is in the selection handler that enables or disables the Remove button. The other is in the routine that skips mapped records during removal. This is a maintenance risk, because if the rule changes in one place and not the other, the button state and the removal behaviour can disagree. The rule should live in one place while behaviour stays exactly as it is.

Today the selection handler takes the first selected record, reads its "Name", and disables rmButton when the name is non-empty and in msg.DirectMappedProps, or when it is in msg.MappedProps. The loop over grid records that removes properties uses the same compound condition to return early and leave a mapped record alone. The two copies only agree because they were typed the same way. I'll move the condition into a small private predicate that takes the name and call it from both sites. That is better than reaching for a shared constant or restructuring the handlers, because the logic is a pure function of the name and msg.

The precedence has to survive exactly. The empty-name guard applies only to the DirectMappedProps check, not to MappedProps, so an empty name can still count as mapped through MappedProps. I'll keep that grouping as it is and write a short doc comment describing the rule. Other places in the file may test mapping in their own way, and that still needs a look. A test should confirm three things: the button is disabled for directly mapped and logic-mapped names, it is enabled otherwise, and the removal path skips the same set of records.